In the graph window, dragging across the plot of either separate chart zooms both charts and updates the zoomed date range, and a right click resets the zoom. The combined view, which shows temperature and humidity together, should zoom the same way when dragged and show the zoomed start date. Otherwise users lose zoom in exactly the view meant for comparing the two series.

The separate charts already respond to a left-button drag: mouse down marks the start, mouse up marks the end, and both charts zoom while the zoomed start text updates. chartCombined is filled with both series, eight temperature points and matching humidity values, but it probably does not take part in that drag handling. The likely cause is that the mouse handlers are wired only to the two individual charts. I want to route the combined chart's mouse events through the same zoom logic, not write a second copy. One path then maps pixels to the x axis, turns that into row times, and sets zoomedStartDateText. Right-click reset should probably follow too. I need to check that the pixel-to-value mapping reads the plot area of whichever chart sent the event, since the combined chart's plot area can differ from the others.

The test extends the existing J13 case. It reads the combined chart's non-public PlotArea and drags from a quarter of its width to three quarters, at the same y used before. It then asserts that zoomedStartDateText reads "1404/05/01 00:45:00", and I will update the J13 comment to say the combined view zooms.